This is a behaviour-preserving cleanup across the car-service code. Lookup methods in the Admin_User data class allocate entity objects that are never used, and GetLoginUserEnt holds the login ID in a pointless local. Remove the dead allocations and redundant temporaries so the code reads clearly and compiler warnings go away.

In two lookup methods of the Admin_User data class, one keyed by integer ID and one by LoginUserID, each method creates a new Admin_UserEnt named model before running DbHelperOleDb.Query. The result comes from the dataset when it has rows, so that allocation is probably never read and the compiler likely flags it as unused. I drop it. GetLoginUserEnt copies LoginUserHelper.LoginUserID into a local only to pass it on, so I pass the property straight to GetEntByID. Before deleting each model, I still need to confirm that the rest of the method body never assigns it or returns it.

The same cleanup covers other files: the same unused model in the Order lookup, '\b' and '.' instead of (char)8 and (char)46, needless ToString calls, and merged declarations. Nothing should change in behaviour, so the existing lookup and login paths should return the same entities, including null when no row matches.